Student code no longer builds against the data-context accessor, which is now a property on the entity class and not a method. Callers also have to pass an Additionals dictionary to NewWithAppRole even when they have nothing to supply. Both should build and work cleanly.

The timeline loader opens a shared scope with `using (Student.NewDataContext())`, calling it as a method. Elsewhere, Payment code reaches its context as a bare `Payment.NewDataContext`, so the accessor is probably a property on the entity class, and the call with parentheses no longer compiles. I will drop the parentheses and keep the `using` block. Its job is to scope one context for the timeline load, and `App.GetFull(StudentID)` probably picks that context up from the surrounding scope, so it still needs to run inside the block. The rule that null is returned when no student is found stays the same.

For `NewWithAppRole`, I will make `Additionals` default to null so callers that just want a fresh student can omit it. I still need to check that `New(Additionals)` accepts null and that the PersonID lookup for "Lastname, Firstname" is skipped when there is no dictionary. Tests should cover three things: a call with no arguments returns a student with the STUDENT role, passing a PersonID still sets the title, and an unknown StudentID in the timeline path returns null.